Several local variables in the App startup code have unclear or misspelled names. There is `xvo` for the resource loaded from the database, and `_IsLoggedIn` and `_RemeberMe` in AuthProcess. These make the code harder to read. They should follow normal C# local naming, with no change in behaviour.

At startup the code loads a resource from LocalService and another from DAL.GetResource(). It keeps the local one, or falls back to the database one when the local one is null. Otherwise it copies only Galleries from the database copy. The name `xvo` says nothing about where that object comes from, so I'll call it `databaseVo` to pair with `vo`. In AuthProcess, `_IsLoggedIn` and `_RemeberMe` use a field-style underscore prefix on locals, and one of them is misspelled. I'll rename them `isLoggedIn` and `rememberMe`. The Properties keys "IsLoggedIn" and "RememberMe" must stay exactly as they are, because they are persisted storage keys.

This is a pure rename inside method scope, so no callers change. I still need to check every later use of these locals in AuthProcess, further down the method, so none is left pointing at an old name. The same cleanup goes through MainPage and MenuPage: `ilm` becomes `loginManager` and `mainpage` becomes `defaultPage`. No new test is needed beyond confirming the build and that login state still restores.